Printing has three problems. When printing to a file from the PC application, the report is not always saved in the folder picked in the save dialog. This happens with folders on removable drives and with hidden folders. Default printing, which opens no window, writes the report without a proper print range and page values. If a measurement has no regions, the default "all regions" range prints nothing. The report should go to the chosen folder and always contain the expected content.

In the PC application, the save dialog checks that the folder is writable by writing a test file. It then stores the folder in viewFiles.SelectedAllowedDirectoryFullName. When the file is written later, the folder is read back from that property. I believe that property is tied to the viewFiles folder tree. That tree does not list removable drives or hidden folders, so reading it back can return a different folder than the one the user chose. My fix is to keep the dialog's folder in a separate field on this view, set in the same place where the dialog succeeds. The write path then uses that field when not running as the NovaScope application, and keeps using viewFiles there. I still need to check that nothing else reads the viewFiles value for the PC flow.

With printDefault, the constructor calls DoPrintDocumentNow straight away. The window is never shown, so UpdatePrintRange and UpdatePageValues, which normally run when the print dialog sets up the ranges, may never have run. I will call both before printing.

When the regions are loaded, selectedPrintRange falls back to the first entry or null. If printRangeType is AllAvailableRegions and the list is empty, there is nothing to print. In that case I switch printRangeType to All before the update calls run. I should also check whether default printing builds the regions before this point, since the order matters.

Tests should cover three cases. Saving to a hidden or removable folder from the PC app should write the file there. Default printing should produce a file with non-empty pages. A measurement without regions should print the whole measurement.